The enemy AI scripts look up components by string name and then cast the result, and they carry misspellings such as "Iddle". We want typed component lookups and corrected names across these scripts, so that lookups are compiler-checked and the code reads clearly.

In IA_Quetzalcoatl, Awake fetches the motor with GetComponent("CharacterController") as CharacterController. The string form is not checked by the compiler. If the name is wrong, the cast quietly gives null, and the failure only appears later inside the motor's update. The generic GetComponent<CharacterController>() returns the same component with a static type and no cast. It stays in Awake, because the comment says the field must be set before the motor's first update. The state switch also calls a private Iddle() for case 0. I rename it to Idle and fix the comment. The method is private, so probably only this switch calls it, but that is worth a quick look.

The same string-lookup pattern sits in IA_RockGuardian, IA_Aguila and DispenserGSController, which also uses string-based AddComponent. TDIA accesses a renderer through another renderer. I make those fixes together, leaving the behaviour the same. A basic check is that each enemy still finds its CharacterController and idles as before.